The settings menu code for the backpack and sprite sliders casts the result of Enum.GetValues to Array before sorting it, even though it is already an Array. The noise should go, and the slider order and labels must stay exactly as they are.

In both CreateBackpackEntry's slider setup and CreateSpriteEntry, `options` is declared with `var` from Enum.GetValues, so its static type is already System.Array. The explicit `(Array)` cast before Array.Sort does nothing: the same non-generic Array.Sort(Array) overload is chosen either way. It only makes a reader wonder whether some other overload or conversion matters. I'll drop the cast in both places so they read the same. I'm not changing the type of `options` or switching to a generic array, because GetValue(i) and the index-to-enum mapping in the comments depend on the current shape.

Behaviour must not move. The sort still orders by the enums' numeric values, so slider index i still maps to Default 0, Off 1, On 2 for BackpackMode, and to RealKyaru 0, Kyaru 1 for SpriteMode. The labels are still built from the enum names. A check should confirm that each slider index resolves to the same enum name and dialog key as before.